The device-discovery view model and its neighbours are hard to read. Local variables carry cryptic names such as MET, res, someText and ips, and the same name often means different things in different methods. Some usings are unused, and some code is needlessly roundabout, such as a ternary that yields true or false, or throwaway variables built only to pass on once. Method names are misspelled, for example GetDependending and NigthModeShow. I want the code tidied so its intent is obvious to the next reader. Scanning, connecting and navigation must keep working as they do now.

The view model finds devices in two ways. It sends a UDP broadcast through a ModbusEthernetTransportBase bound to 127.0.0.1:502 and collects the replies for about eleven 100 ms steps, turning each reply's bytes into a device name. It also sweeps the local /24 range taken from the phone's IP. For each host it tries CheckConnect(200), then reads eight FKA_FLASH_CHIP_ID words plus FKA_PERIPH_MASTER through GetUintFromBoardAsync. A background loop also re-broadcasts every 2000 ms until cancelled. Connecting to a chosen device first checks the connection and then reads FKA_PERIPH_MASTER for newer customers. All of this works. The problem is readability, not behaviour.

The transport is called MET in every method, which tells a reader nothing. I'll rename it to transport everywhere, including in the finally blocks and the final null assignment in the sweep loop. The helper's own parameter, transp, becomes transport as well, so call sites and signature read the same. The name built from the UDP reply, res, and the name built from the chip ID words, someText, are the same concept, so both become deviceName. The phone's IP string is called ips, which wrongly suggests a list, so it becomes phoneAddress. I'll also fold the LastIndexOf into the Substring call, since the index is used only once. The condition fka_periph_master <= 527 ? true : false is just the comparison itself. The settings navigation builds a dictionary, wraps it in a bundle, then passes it on, so one expression does the same job. The sibling view models that copy Bundle.Data before navigating get the same treatment. Their comment about each sub-page getting its own copy stays true, because a new Dictionary is still built from Bundle.Data.

The using for Plugin.Connectivity can go, because the one connectivity check already uses the fully qualified Plugin.Connectivity.CrossConnectivity name. System.Diagnostics probably has no remaining users here, but I need to confirm that nothing like Debug or Stopwatch is left before deleting it. In the other files, Plugin.Multilingual and a Utils using look unused and need the same check.

One edit in the sweep is not a pure rename. The per-host reads currently pass an explicit 2000 ms timeout, and I'm dropping that argument so they fall back to the helper's default ExchangeTimeout, matching how the connect path calls it. I still need to check what ExchangeTimeout is set to. If it differs from 2000, every responsive host in the sweep will wait a different amount per read. That could change how long a full scan takes, and whether slow boards get named or fall into the catch block.

The renames of public members reach beyond this file. GetDependending becomes GetDependencies in several view models, and NigthModeShow becomes NightModeShow behind the ShowNigthMode command. Every caller and any view bindings have to move with them, so I'll search the whole solution rather than trust the compiler alone for binding strings. I'm leaving the NigthModeViewModel type name and the ShowNigthMode property alone, since renaming those would ripple into views and navigation.

Tests should pin down a few things. A UDP reply shorter than 33 bytes should give its full text as the name with the old flag set, and a longer reply should be cut to its first 33 bytes. A swept host with FKA_PERIPH_MASTER of 527 should be marked old, and 528 should not. A host already found by broadcast should keep its name. The settings page should still receive a copy of the bundle data. The per-read timeout used in the sweep is worth asserting, so any change from the old 2000 ms value is deliberate and visible.